The level tests keep repeating the same setup boilerplate. Positions are passed as loose x/y floats, and every trigger volume needs its BoxCollider fetched and isTrigger set by hand. I want the arena-wave test, and its sibling level tests, to build their scenes more compactly and consistently, so the setup is harder to get wrong and quicker to read.

Right now the arena-wave test creates the leader with Body(name, x, y, layer, tag). It creates the arena with At(...), passing typeof(BoxCollider) and typeof(InstanceController) explicitly, then grabs the BoxCollider as instanceTrigger and flips isTrigger to true itself. That last step is easy to forget. When it's missed, the arena becomes a solid wall and the wave never fires. The sibling tests (mini-bosses, super cop, vulture bombs) repeat the same At-plus-isTrigger pattern. So I'm moving all of them to shared LevelTest helpers: Solid for bodies, Trigger for trigger boxes, and Put or Make for plain objects. Each except Make takes a Vector3 position.

Trigger has to attach the BoxCollider and mark it as a trigger itself. The arena code still fetches that collider through GetComponent<BoxCollider>() for instanceTrigger, so the collider has to exist under that type. The test itself should still pin down what it already checks: that the arena spawns its pooled SmartCops when the leader walks into the volume.